The method that turns an invoice type into its Persian display label switches on bare integer literals 0 through 7. This makes it hard to tell which number is which kind of invoice, and the labels can drift from how invoice types are defined elsewhere. The label lookup should refer to the shared named invoice type values and behave exactly as it does today.

Right now the switch on InvoiceType maps 0 to purchase, 1 to sale, 2 to purchase return, 3 to sale return, 4 to opening goods, 5 to stock issue, 6 to consumable purchase and 7 to service sale, with everything else falling to "سایر". The numbers carry no meaning at the call site. I want each case label to name its invoice type from InvoiceTypePolicy. Then this method reads the same way as any other code that uses those names, and a reader no longer has to keep the numbering in their head.

For this to compile, the InvoiceTypePolicy members have to be compile-time constants of a type compatible with InvoiceType, and each one has to equal the number it replaces. If a value doesn't match, a label quietly moves to the wrong type. I still need to check that in the policy class. The Persian strings and the default branch stay as they are. A test should map every value from 0 to 7 to its current label, and an out-of-range value to "سایر".